The backup test methods carry numbered prefixes such as B1_ through B6_. Two different tests share B4_, so the numbering is already inconsistent and does not line up with anything a reader can look up. The restore tests have the same problem, with R3_ used twice. The prefixes add clutter to test runner output and will drift further as tests are added or reordered. I want each backup test known only by its descriptive name, so that the name alone says what is being checked.

Today each [Fact] in BackupTests starts with a short code followed by a sentence-style description, for example B2_NextRunKeepsIntactRecordsDropsDeletedOnesAndOldRevisions. The codes don't identify anything. Both B4_CsvOptionsDatedFolderTokenSkipFilesAndBreak and B4_SettingsFromTheConfigFile use B4, so the prefix isn't unique and doesn't really order the tests either. The descriptive part of each name already says what the test covers, which makes the code redundant noise.

I'm dropping the prefix and keeping the rest of each name unchanged: FullBackupWritesMapTablesAndFiles, NextRunKeepsIntactRecordsDropsDeletedOnesAndOldRevisions, TableAndExcludeChooseTablesAndAnUnknownTableIsReported, CsvOptionsDatedFolderTokenSkipFilesAndBreak, SettingsFromTheConfigFile, FolderOfAnotherDatabaseOrInUseIsRefused, and OldSchemaFilesAreConvertedAndTheirDataKept. I considered renumbering to fix the duplicate B4, but that would only restart the same upkeep every time a test is inserted. xUnit doesn't order tests by name anyway, so the numbers add nothing at run time. The method bodies stay as they are.

RestoreTests follows the same R1_/R2_/R3_ pattern, also with a duplicate R3, so I'm stripping those prefixes at the same time to keep the two suites consistent. I still need to search the project for the old names, for instance in filter expressions, scripts or notes that use --filter with a method name, since those would break after the rename. Nothing new needs testing. The point to check is that the suite still builds, that every renamed test is still discovered, and that no two methods in a class end up with the same name once the prefixes are gone. From the names I can see, none collide.